The inbox tests check twice that an accepted friend and a newly created group are both saved. One test accepts the friend request from "Rival" and creates the "Drifters" group, then checks the state after a restart. A second, separate test repeats the same boot and clicks only to read the saved prefs file. The check for what is on disk at the moment of a kill should live in the first test, just before its restart. The duplicate test should go, so one scenario covers the saved file and the reload.

The standalone test AnAcceptedFriendAndANewGroupAreSavedAtOnce boots with a rival "2000", files a friend request to Me, and accepts it from the inbox. It then opens the global chat tab, creates the group "Drifters" and reads PlayerPrefs.txt under dataDir. It expects a line starting with "MyFriends" and a tab that contains the quoted "2000", and a line starting with "MyGroups" and a tab that contains "1000_Drifters". The test just above it asserts the Drifters label, Me's membership and the public channel. It then calls EngineLoop.Reset and checks that ownership and the channel survive, so its setup probably goes through the same steps. Before I rely on that, I need to confirm that this test really accepts "2000" and does not only create the group. Otherwise the MyFriends assertion has nothing to find.

I am folding the file check into that test rather than keeping both. The two run the same setup, so the second test only costs runtime and has to be kept in step with the first. The read has to happen before EngineLoop.Reset. That is the moment the comment describes: the game being killed right after the group is created. After the reset, the reload might rewrite the prefs and hide a missing save. I am keeping the prefix and tab match and the quoted "2000", so a key that only shares the prefix, or an id like "20001", does not pass.

What the merged test has to pin down is that both entries are on disk at the same moment, not just after a clean restart. Writing the groups must not drop the friends list that was saved a moment earlier.